The stage-object tests call Play.PlaceObject with bare integers for the object type: 10 for the explosive device, 2 for the contact trap, 6 for the falldown trap, and so on. Nobody reading a test can tell which type a number means without looking it up. If the game's type numbering ever changes, these tests quietly place the wrong object and fail in confusing ways. The tests should name each object type the same way game code does, so the intent is clear and the tests keep following the game's own definitions. Behaviour and assertions stay exactly as they are.

Each test in this file places a stage object through Play.PlaceObject. The call takes a prefab-like name such as "ExplosiveDevice" or "CampFire", a numeric object type, a position, and sometimes extra key/value settings like DeployRadius, ExplodeCount or CooldownTime. The numeric type is a literal: 10, 2, 6, 8, 20, 9, 3, 4, 7. The string name and the number are supposed to describe the same object, but nothing in the test ties them together. A reader can't check that 20 really is the camp fire, and a typo would place a different object.

The underlying issue is that these tests copy values the game already owns. The object types are probably defined as constants on StageMapObjectConfigs, in the ENUM_OBJECT_TYPE_* family. The tests should refer to those constants: ENUM_OBJECT_TYPE_EXPLOSIVE_DEVICE, ENUM_OBJECT_TYPE_CONTACT_TRAP, ENUM_OBJECT_TYPE_FALLDOWN_TRAP, ENUM_OBJECT_TYPE_ELEMENT_BOMB, ENUM_OBJECT_TYPE_STAGE_CAMP_FIRE, ENUM_OBJECT_TYPE_MAGIC_DEVICE, ENUM_OBJECT_TYPE_EXPLOSIVE_TRAP, ENUM_OBJECT_TYPE_DURATIVE_TRAP and ENUM_OBJECT_TYPE_ELEMENT_SPRAYER. The same cleanup is happening in the other test helpers, where ChangeInputType(0), (2) and (3) become GlobalConfigs.GAME_INPUT_TYPE_KEYBOARD, _VIRTUAL and _AUTOLOCK. This file should follow the same convention.

I considered a small lookup inside the test helpers that derives the type from the name string, so callers pass only the name. That changes PlaceObject's signature and adds logic the game already has in its config. Simply substituting the existing constants is less invasive, keeps every call shape the same, and makes each call self-describing. I also won't define local constants in the test class. That would just move the magic numbers somewhere else and could still drift from the game.

The main risk is a mismatch. Before swapping each literal I need to confirm that the constant's actual value equals the number used today. For example, ENUM_OBJECT_TYPE_STAGE_CAMP_FIRE should be 20 and ENUM_OBJECT_TYPE_EXPLOSIVE_DEVICE should be 10. Otherwise I would be changing behaviour rather than wording. The camp fire constant carries a STAGE_ prefix the others lack, so I need to double-check that I'm picking the right member and not a similarly named one. I should also confirm the constants are int-typed, or at least convertible to whatever PlaceObject's second parameter is, so that no cast is needed. The file also needs access to StageMapObjectConfigs, which may mean a using directive. That still needs a look, depending on its namespace.

Nothing else in the tests moves. The positions, the DeployRadius/ExplodeCount/CooldownTime settings, the waits, the damage watching and the assertions all stay as they are. The test names describe behaviour, not type numbers, so they don't need renaming. Some tests in the file may not place objects, such as the one between the element bomb and camp fire tests. Those are untouched.

For verification, the point is that the suite behaves identically. Every one of these tests should pass exactly as before, because the same type values reach PlaceObject. If any test starts failing after the swap, that means a constant's value differs from the old literal. That mapping needs to be looked at, not papered over. No new test is needed, since the change is about readability and staying tied to the game's definitions, not new behaviour.